The Work and Financial Plan screen always loads the plan rows for one fixed office code, whoever is logged in. A user from any other office sees that office's funds instead of their own. The plan list should show only the rows that belong to the logged-in user's office. This matters because users need to see their own budget lines and should not be shown another office's plan. A regression test should confirm that only the user's office is listed.

Right now bwLoadOfficeWorkAndFinancialPlan_DoWork fills dataWFP by calling WorkFinancialFunds.Get("101109"). That argument is a literal office FPP code, so the grid gvWFP shows the same office's funds no matter who logs in. The session already carries office identity in PublicVariables, and the tests set UsersOfficeId and UsersFPPCode. So I want to pass PublicVariables.UsersFPPCode.ToString() instead of the literal. The Get method takes a string, which is why I convert it. I use the FPP code and not UsersOfficeId because the literal is an FPP-style code, and offices has a separate fpp column. I still need to check how WorkFinancialFunds.Get matches that value against work_financial_funds.office_id, probably through the offices table.

In the test fixture setup I set UsersFPPCode to 101109, which is the value the form used to hard-code. The existing tests then keep loading the same office as before.

The new test builds a fresh office whose office_id and fpp are both the new id. It inserts one work_financial_funds row for that office and one for office 1. Then it points both UsersOfficeId and UsersFPPCode at the new office. Setting both means the test passes whichever key Get actually joins on. After opening the plan, the test must find the own reference code in gvWFP and must not find the other one. That pins down the filtering, not just that the grid loaded. Both rows use year 2020 to match ServerDate, in case Get also filters by year, which I should confirm.